The seven starting spawn points in the match setup are built by their own inline chain of code, while every stage's respawn points go through the shared point-building helper. Both produce the same kind of named transforms. The starting spawns should use the same path, so all spawn sets are declared one way and are easier to read and adjust.

RebirthPosition1 is built from an array of x values. Each value is mapped to Obj("Spawn" + (i + 1), null, x, 0, 0).transform, and the result becomes an array. The Points helper already does the same thing for RebirthPosition2 through 4: it takes a name and (x, z) pairs, names each object with the name plus an index starting at 1, and places it at y 0. The starting row only differs in having z fixed at 0. So I can pass the seven x values to Points with a z of 0 for each. The objects keep the names Spawn1 to Spawn7 and the same positions, and nothing that looks them up by name or position should notice.

The helper's doc comment says it builds "a stage's respawn points, one per player". That stops being true once the opening row uses it. I'll reword it to say what the helper does: respawn points at the given (x, z), numbered from 1 after the name. A check should confirm that RebirthPosition1 still holds seven transforms named Spawn1 through Spawn7, at the same x values, in the same order, with y and z at zero.